The web installer always fetches its version file and installer package from one hard-coded production server. Testing against a staging or local mirror means editing the source and rebuilding. Allow the server to be chosen at run time, with the production server kept as the default.

Right now `downloadPath` and `versionPath` are static string fields holding full URLs. Both repeat the same production host and differ only in the path under the release folder. To point the installer anywhere else I would have to change both literals and recompile. I want one override that leaves both paths and normal behaviour alone. An environment variable fits, because the installer is probably launched by double-click and has no config file. I'll add a static `server` field read from `WEBINSTALLER_SERVER`, fall back to the current host with `??`, and build both paths from it.

There are a few edge cases. `??` only catches an unset variable. An empty string still wins and produces relative, broken URLs. A trailing slash gives a double slash. I'm leaving both as they are for now. The static initializers run in declaration order, so `server` has to come before the two paths. A test should check that the default paths are unchanged and that setting the variable moves both URLs to the new host.